After the three-point rectangle/circle editor dialog ends, by OK, by Cancel or by the window's X button, other windows of the application are left disabled and cannot be used. Each way of ending the dialog should return control to the window that opened it, fully enabled. The form should still survive so the caller can read the result and reuse it for the next ShowForm_King call.

Right now btSetOK_Click and btCancel_Click just call Me.Hide(). Form3PointToRect_FormClosing always sets e.Cancel = True and hides, so the form is never disposed and the rectangle, circle and DrawResult_0AllNG_1RectOK_2CircleOK stay readable. The form is probably shown modally from ShowForm_King. Hiding a modal form that way does not seem to end the dialog cleanly, so the opener is left disabled. Setting DialogResult is the normal way to end a modal dialog. It ends the modal loop, re-enables the opener, and only hides the form without disposing it, which keeps the instance alive. So OK sets DialogResult.OK and Cancel sets DialogResult.Cancel, and DrawResult is still set to 1 or 2 on OK and 0 on Cancel.

For the X button I check Me.Modal. When the form is modal I leave closing alone: WinForms ends the dialog as Cancel and hides the form rather than disposing it, and DrawResult keeps the 0 that ShowForm_King set. When the form is shown modeless I keep cancelling the close and hiding, so a modeless user never loses the instance. A test should open a separate opener form, then run the dialog and end it by OK, by btCancel and by Close. After each it should check that the opener is enabled and DrawResult is as expected, 1 after OK in that scenario and 0 after Cancel and Close. It should also reuse the same instance across the runs, to pin down that the form is not disposed.